This form handles the communication (SMTP) settings, but its Escape-key handler is named as if it belonged to the configuration form, and the flag that controls whether the user, password and domain boxes are editable has a vague name. Both make the code misleading to read and maintain. Rename them to say what they are, with no change in behaviour.

The form's constructor subscribes `frmConfiguration_KeyUp` to `KeyUp`. That handler only calls `FormHelper.HandleEscapeKey(this, e)`. The name looks like a leftover from another form, and anyone searching for the configuration form's key handling would land here by mistake. I'll rename it to `frmCommunication_KeyUp` and update the subscription in the same place. It is wired up in code with `+=`, so the constructor line and the method declaration are the two spots I know about. I still need to check whether the designer file also references the old name. If it does, the build will tell me.

In `SmtpAuthenticationChanged`, the local `mod` holds `BO.SmtpAuthentication != SmtpAuthenticationMethod.LOGIN`. That value is assigned straight to `ReadOnly` on `txtUser`, `txtPassword` and `txtDomain`. The name `mod` suggests "modifiable", which is the opposite of what it means, so I'll call it `readOnly`. The comparison and the assignments stay exactly as they are. Nothing here should change behaviour. A quick check covers it: pressing Escape still runs the escape handling, and choosing LOGIN still unlocks the three fields while any other method locks them.